Updating an existing alert map in the alert cache is broken. Instead of merging the supplied key/value pairs into the cached dictionary, the code throws when the key is missing, drops the cached entry, and stores one meaningless entry built from collection type names. Existing alerts should be kept, with each supplied pair added or overwritten. Separately, the built-in "DefaultLTPHigh-ChangePercent" alert string has one fewer colour field than its Low counterpart, so its fields parse out of position. It needs both colour slots filled.

In the branch guarded by string.IsNullOrEmpty(mapkey), the current code indexes AlertCache[mapkey] directly. A null key throws, and a key that is not present throws too. When the lookup works, it removes the entry from AlertCache with TryRemove. Then it calls TryAdd on the detached dictionary with dictvalue.Keys.ToString() and dictvalue.Values.ToString(), which produces the collection type names, not real keys and values. So the caller's pairs never reach the cache, and the cached map is lost.

I'll use TryGetValue, guarded by null checks on mapkey and dictvalue, so a missing or null key is skipped without an exception. Then I copy each pair from dictvalue using the indexer, which adds new keys and overwrites existing ones. TryAdd would silently keep stale values, so the indexer fits an update better. The entry stays in AlertCache and is changed in place, so nothing needs re-inserting, and tempDictionaryValue is no longer used here. The outer condition still admits only null or empty keys, which looks odd and deserves a separate look. A test should cover three cases: an existing key ends up with both its old and its new pairs, an overwritten key takes the new value, and an absent key leaves the cache unchanged without throwing.

The default alerts are '~'-delimited. The Low entry has two colour fields before IsActive, but the High entry has only #ff008040. I'll repeat that colour so both entries have the same number of fields. A test should check that the two defaults split into the same number of '~' fields.